The portability process class no longer builds against the current shared libraries. The validation helper's exception-type parameter has a different name now. The teacher conversion declares one `Docente_MPP` type but builds a list of another. The employee conversion still produces the old `Particular.FM` employee model, which the portability model no longer uses. The teacher existence lookup uses an overload that takes a model object. The class needs to compile again while behaving the same way: the same business-type validation messages, the same field mapping, and a teacher row inserted only when none exists for that employment.

Today every validation in this class calls `Validacion.Agregar` or `Validacion.AgregarRequerido` with a named argument `excepcionTipo:` set to `ExcepcionTipo.Negocio`. The shared `EVROLIN.HG.Comun` helper now probably names that parameter `Tipo`. Because the calls use named arguments, each one fails to compile even though the value passed is correct. The affected calls are the null-model, required-field and table-selection checks in `ValidarModelo`, the second model validator, and the "no se encontraron vinculaciones" check. The fix is to rename the argument everywhere. I keep the named form rather than switching to positional, because it documents which optional parameter is being set. The message texts, field names and the two-step pattern all stay exactly as they are: raise the null model first, then collect and raise the rest in one `Validar` call.

The teacher conversion is a plain type mismatch. `ConvertirModeloDocente` is declared to return `List<FendaNo.Modelo.PE.PEParticular.Docente_MPP>`, but its body builds a `List<Modelo.Docente_MPP>`. I change the list and the object initializer to use the fully qualified `PEParticular` type. The property assignments such as `NUMVINCULACION` and `CESANTIASPAGADAS` copy across unchanged, so the mapping itself stays the same.

Using that type has a knock-on effect in the teacher insertion loop. Its `NUMVINCULACION` is apparently nullable, so passing it straight into `BD.Insertar` no longer fits. The existence check also builds a `Modelo.Docente_MPP` just to carry the key into `BD.Seleccionar`. The comment there says teaching rows are keyed only by `NUMVINCULACION`, so a lookup that takes the employment number directly expresses that rule more plainly than a half-filled model. I use a dedicated data-layer selector that takes a decimal, and that selector still needs to exist on the data class. I then pass `.Value` both to the lookup and to `Insertar`. The obvious risk is that `.Value` throws when `NUMVINCULACION` is null. The web service data is expected to carry it, but the other nullable fields on the same object are guarded with `DBNull.Value`, and this one is not. I should confirm the upstream source always fills it before relying on that.

The employee conversion changes its return type from `FendaNo.Modelo.Particular.FM.Empleado_MPP` to `FendaNo.Modelo.PP.TO.Empleado_MPP_TO`. This follows `PortabilidadE.Empleado`, which now holds the TO type. Keeping the old model would leave the assignment into `PortabilidadE` uncompilable. The method still has no null guard on `ModeloExterno`, and I leave that contract as documented. The field-by-field copies need a check against the TO type: every property assigned from the external object must exist on it with a compatible type. Any property the old model had and the TO lacks will surface as a compile error in the rest of that method.

Other callers also need a look. Anything that reads `PortabilidadE.Empleado` and expects the `Particular.FM` type must move to the TO type. The data-layer selector and insert signatures must accept the decimal values passed here.

For tests, I want to pin down four behaviours. First, a null model raises the "No se ha recibido información." message with the business exception type before any field is read. Second, several missing fields are reported together in one raise. Third, a teacher whose employment already has a row is skipped, while one without a row is inserted with nulls mapped to `DBNull.Value`. Fourth, `ConvertirModeloDocente` and `ConvertirModeloEmpleado` copy each field over unchanged. A case where `NUMVINCULACION` is null is also worth writing, so that whatever it does is known rather than assumed.